With a gamepad connected, opening a trade's troop panel brings up the gamepad troop screen, but the screen only offers a close button. It does not show either commander's troops, and the player cannot move or swap stacks with the stick and buttons. Gamepad players need to see and rearrange troops the same way mouse players can.

Right now GamepadTroopManagementMenu stores the parents and activates itself. Its only input hook is UI.Cancel, which hides the screen. None of the holders are drawn and there is no focus or grab state, so a gamepad player can do nothing on it but close it. I plan to give the menu one troop panel per parent: show a panel and set its owner for each parent present, and hide the rest. I will keep a focused panel and slot. Sideways stick movement changes the slot, up/down changes the panel clamped to the parent count, and the selection goes to the focused entry. Confirm grabs a stack and, on another slot, asks the server to move, merge or swap it. Cancel first lets go of a grabbed stack and otherwise closes. Focus and grab need resetting each time the screen opens.

The test should open a trade with a gamepad connected. It should check that both panels show the starting stacks, 10 and 11. Then it presses South, pushes the stick down and presses South again, and checks that the stacks have swapped after the server round trip settles.